The snapping step in DragPanelManager computes the rounded scroll offset twice in each branch, once for the panel's local position and again for its clip range. That duplication is hard to read and lets the two values drift apart if one copy is edited. The panel position and clip range should always come from one snapped value, with the visible snapping behaviour unchanged for both horizontal and vertical panels.

Right now each branch of the snap method rounds the clip range's x (for USeKind.Horizen) or y (otherwise) to a multiple of mUnitLength. It moves the panel's transform to the negative of that value, then repeats the whole rounding expression to rebuild clipRange. The two expressions match, so the result should be the same today. The exception is if setting the transform position changes mPanel.clipRange as a side effect. I'd have to check UIPanel's behaviour to rule that out. If it does, the second read would round a different number. In any case, the repeated expression is a maintenance hazard.

I'll compute the snapped float once per branch and use it for both the position (negated) and the matching clipRange component, leaving the other three components untouched. Pulling it out of the if/else wouldn't help, because the axis differs. A small local per branch keeps each branch self-contained. Negating the int before multiplying and negating the product give the same result, so the sign handling doesn't change. No callers need updating. A test should check that after snapping, the transform's local x (or y) equals minus the clip range's x (or y), and that both land on a multiple of mUnitLength, including at values exactly halfway between multiples, where Mathf.RoundToInt's rounding rule applies.